The UI test helper for clicking can only click menu or toolbar items, but the JTAG tests need to click ordinary buttons such as "Save..." and "Load..." that open modal file dialogs. Clicking anything should be possible without blocking the test thread.

Today TestApp.Click takes a ToolStripItem and queues its PerformClick on the form's thread with BeginInvoke, returning at once so that a modal window opened by the click does not block the test. That only works for menu or toolbar items. The JTAG chain tests need the same non-blocking behaviour for Buttons whose "Save..." and "Load..." open file dialogs. I could add a Button overload, but passing a MethodInvoker is simpler: any control's PerformClick fits, and Click just forwards it to BeginInvoke.

Every existing caller then has to pass item(...).PerformClick rather than the item. That covers the Save As and About tests in this file and the Open test elsewhere. The method group has to be resolved on the test thread, but only the invocation runs on the UI thread. That matches what happened before. The tests should keep proving that the dialog appears and that the saved file or loaded chain arrives.